The ItemCommand enum uses meaningless member names such as q, t1, d1, f2 and v. That makes command handlers like the main-sketch filter and the tests node hard to read and easy to get wrong. Give these commands descriptive names that say what each one does.

In MainSketchFilter, both the execute path and the CanExecute-style path compare the incoming ItemCommand against ItemCommand.q and also check that this.owner isn't already the main sketch. The comment makes clear that q means "set as main sketch." Nothing in the enum name says so, though. The same problem appears in TestsNode, where t1, d1, f2 and v say nothing about what each command does. I'll rename q to SetAsMainSketch.

I'll update every reference, including TestsNode's cases and its doc comment, and probably other handlers and the menu wiring that still need a look. Adding aliases or comments instead would leave the cryptic names in place. Behaviour stays identical: the filter still skips the command for the main sketch and returns null for other cases. A test should confirm that SetAsMainSketch is enabled only for non-main sketches and that everything builds with no remaining references to the old names.